A stuck AI truck's stuck timer keeps counting while a reversal runs or navigation is off, so reversals can stack or restart. The truck should run one reversal at a time. A truck that stops navigating should still slow to rest, and the MPH readout should show actual speed.

Today `stucktime` grows whenever `speed < 3`, whatever the driving state. While a reversal runs, and whenever `Navigate` is false, the truck is usually slow, so the timer keeps climbing. That can start another reversal while one is still going. `speed` has a second problem: it is recomputed from `playerRigidbody.velocity` only inside the `Navigate` block. Once navigation is off it freezes at its last value. The code that drifts and slows a non-navigating car probably depends on `speed`, so a car that is pushed again after stopping would never be handled. The MPH text also prints `verticalInput` instead of `speed`.

I will only accumulate stuck time when `speed < 3 && Navigate`. That way the timer reads 0 through a reversal, without extra bookkeeping in the reversal code. I will also compute `speed` before the `Navigate` check, so it always reflects the rigidbody, and keep its null guard. The label will format `speed`.

Tests should pin down three things. A stuck truck shows `Reverseie` and then resumes navigating. Turning `Navigate` off afterwards leaves it off. A stopped, non-navigating truck given new velocity gets its `verticalInput` set by the slowing branch again.